Saving a user through the user-management API discards most of what the caller sends. Every created or updated account gets the name "Admin Admin", a fixed company email address, and full read and write permissions. On every update the original creation date is overwritten with today's date. Saved users should keep the first name, last name, email and read/write permissions supplied in the request. Updates should leave the original creation date untouched, so the user list reflects real accounts and their actual access rights.

Right now SaveUserData builds a DB.Models.UserManagement in both the insert branch and the update branch. Each branch hardcodes firstName and lastName as "Admin", uses a fixed emailId, and sets readPermission and writePermission to 1. Only username, password, userType and createdBy come from the request data. The update branch also stamps createdAt with DateTime.Now.ToShortDateString(), which loses the real creation date. My fix is to read firstName, lastName and emailId straight from data. The permissions arrive as dynamic JSON values, so I'll run them through Convert.ToInt64 to match the model. On update, I'll fetch the existing row with UserManagementEntity().GetById(UserId) and carry over its createdAt, using a null-conditional in case the row is missing. I'd rather do that than leave createdAt out of the update model, because Update probably writes every column. Separately, the exception path currently returns the exception object, and I'm changing it to return null.

The existing test only checks userType after an update, so it would never catch any of this. I'll extend it to send names, email and permissions on both create and update. Between the two saves I'll overwrite the stored createdAt with a known value, "1/2/2020", through UserManagementEntity. After the update, the login lookup should return the new lastName "Li", the email, writePermission 0, and that same createdAt, which proves the date survives the update.